Picking a graphics quality in the main menu's options is saved and shown again when the options reopen, but a level does not act on it. Choosing the very low setting should shorten every player camera's view distance in the level, so slower machines benefit.

Today the options checkboxes write their quality into PlayerPrefs under "Graphics" (the low box stores "Low"), and reopening the options ticks the saved one. Nothing I know of in the level reads that value back, so the choice only changes what the menu displays. The level should read it once the players exist and apply it to each player's myCamera. For VeryLow that means a farClipPlane of 500; I won't pick values for the other qualities without deciding them separately, and a missing preference should probably leave cameras as they are.

It has to reach every player, not only player one, so I'll go through SceneControllerScript's player actors list rather than Camera.main. I'll extend the existing options test: tick VeryLowGraphicsCheckBox, leave with Escape, start a two-player game and by frame 230 assert that every player's camera has a farClipPlane of 500. The run never presses Return, so the setting should be applied when the players are set up, probably before any start prompt can pause the game.